The tests step the game by calling the entity, projectile and trigger managers themselves, copying what the window does each frame. That copy can drift from the real frame loop. Tests should run frames exactly as the window does, on the map the test loaded.

Game.Frames copies RTSEngineForm.MoveScene by updating WorldEntitiesManager, ProjectilesManager and TriggersManager in turn. Anything else the form's RenderFrame does never runs in those frames, and tests only call RenderFrame by hand at the end. I want Frames to call pForm.RenderFrame instead. The form keeps its map in _gameMap, which GameInit would normally fill. So I'm adding a small test subclass, MapForm, with a setter that hands the test's GameMap into that field. Game's form factory returns this subclass, and Frames sets the map before looping. This beats keeping the hand-rolled manager calls in sync with the form.

Because every frame now goes through RenderFrame, the tests need what rendering needs. The tower-building test probably needs form.ActiveCamera set before its first frame, so I give it a BrumeCamera. The magic projectile test changes timing. Render-side effects like the explosion now advance during Frames, so the follow-up run drops from 5 frames to 3, and one manual RenderFrame should be enough to remove the explosion. The test must still show the monster at 1000 - 16 constitution, the LightBlue explosion present, and then gone after one render.